Partner stock totals come out too high for any product that has more than one unit of measure. The purchase and sales quantities under a partner's cooperation agreement are counted once for every unit defined for the product, not just the unit the line was recorded in. These figures must reflect the real quantity converted from the unit each line actually used. Separately, several small lookups on the product and unit tables leave database commands and readers open on the shared connection. Each lookup should release them when it finishes, even when it fails.

Two of the queries in this repository, one for purchases and one for sales, compute a base-unit quantity as SUM(detailsatuan.nilai * jumlah) for a given kodebarang and nomorkerjasamamitra. Each joins detailsatuan on kodebarang alone. When a product has several unit rows in detailsatuan, every detail line matches all of them. The sum then adds jumlah multiplied by each conversion factor, not only the factor of the unit the line was entered in. For a product with a single unit the result happens to be right, which probably explains why the error went unnoticed.

The fix is to tie the join to the unit the line used. Adding detailsatuan.idsatuan = detailpembelian.idsatuan, and the matching condition on detailpenjualan, makes each line join exactly one conversion row, assuming (kodebarang, idsatuan) is unique in detailsatuan. That uniqueness is worth confirming, since the existence check that selects first 1 from detailsatuan by idsatuan and kodebarang suggests the pair is treated as a key. One edge case follows from keeping an inner join. If a line carries an idsatuan with no row in detailsatuan for that product, the line now drops out of the sum entirely. Before, it was over-counted. It still needs a look whether every product's base unit has its own detailsatuan row, probably with nilai 1. If some don't, those totals will shift in a new way. I'd rather keep the inner join and surface data gaps than mask them with a left join and a default factor.

The other problem is resource handling in the small lookups: the IDSATUAN lookup by KODE, the idsatuan lookup by kodebarang, the hargabeli1 and hargabeli2 lookups, and the detailsatuan existence check. Each creates an FbCommand and calls ExecuteReader on the shared Conn, then simply abandons both objects. Readers left open on a shared Firebird connection keep their statements alive until finalization, and they can interfere with later commands on the same connection. Several of these paths also call double.Parse inside the read. If the stored value fails to parse, the exception skips any cleanup, so explicit Close calls at the end would not be enough.

Wrapping both the command and the reader in using blocks releases them on every exit path, including exceptions that the surrounding try blocks turn into a status on Hasil. I could switch these single-value reads to ExecuteScalar, but that changes how DBNull and missing rows surface. Keeping the reader and the existing if (DR.Read()) logic leaves the returned values exactly as before. The connection itself is not disposed here. It belongs to the repository and is reused, so its lifetime is probably managed by whoever creates it.

No other files need to change for this. The two summing queries already use com.CommandText on a command that seems to be managed inside their own blocks, so only their SQL text changes. The ExecuteReader-based lookups elsewhere in the file still need a look to see whether they dispose their commands and readers.

A test should set up a product with at least two units, for example pieces with nilai 1 and a box with nilai 12. It should record a purchase of one box and a sale of three pieces under a cooperation partner with sistemkerjasama '1', then assert the totals are 12 and 3, not the inflated sums across both factors. For the lookups, calling each one many times in a row on the same connection, and following a forced parse failure with a normal call, should complete without the connection reporting open statements or readers.